The metal multi-function panel code refers to one family of panels (the dimmer and music variants and the family as a whole) through device-type lists named after an old internal label, "FangZe". That name no longer matches what the product line is called, so anyone reading the page-building, colour, icon and settings code cannot easily connect those branches to the real devices. The lists should carry the product family's proper name throughout the codebase, and the panels must keep exactly the same pages, columns, icons and settings they get today.

In this file the toolbar for a metal multi-function panel is built by checking the device type against several lists in MatalMultiFunctionDeviceTypeList. The FangZe dimmer and music lists appear in four places. The first is the outer guard after the toolbar is cleared. The second is the inner guard that adds the scene and light pages; the music list is excluded there, and the curtain page is skipped for the dimmer list. The third is the block that adds AC and floor-heating pages, which both lists exclude. The fourth is the guard before the music page, which excludes the dimmer list. None of that logic is wrong. The trouble is only that the identifiers intFangZeDimmerDeviceType and intFangZeMusicDeviceType use a label that does not match the product family, which I am renaming to DraleLor.

My plan is a pure rename. intFangZeDimmerDeviceType becomes intDraleLorDimmerDeviceType and intFangZeMusicDeviceType becomes intDraleLorMusicDeviceType. Elsewhere intFangZeDeviceType becomes intDraleLorDeviceType and intFangZeMusicWithUIVersion becomes intDraleLorMusicWithUIVersion. Every condition keeps its exact shape: the same negations, the same && and || chains, and the same order of operands. I am not merging the dimmer and music checks into the parent intDraleLorDeviceType list, even though the icon code hints at that grouping. Doing so would change which branches fire, because this file treats the two sub-lists differently. The dimmer variant still gets the light page but not the curtain page, and the music variant does not get the scene and light pages through the usual inner guard.

The lists are probably defined on MatalMultiFunctionDeviceTypeList itself, so the definitions have to be renamed along with every caller. I also need to update the other forms that use them. These include the colour-column header logic that goes through DeviceCommon, the overview panel's visibility check, the settings form's standby and other-settings branches (including the UI-version list), the back-light colour grid that labels channels by loop number for the dimmer and music types, and the icon grid. The whole solution has to be searched for the old names, because any reference I miss will break the build. That is a helpful check, since it catches references I would otherwise overlook, and it only works because I am not leaving old aliases in place.

Some names stay as they are in this pass: MatalMultiFunctionDeviceFangZhi, the imageFangZeDimmer9616 image list, the local InFangZeDimmerImages and the FangZePanel region label. FangZhi looks like a different device group. The image list is probably tied to designer resources, and renaming it would touch generated form code. I would rather keep this change limited to the device-type lists than take on designer risk.

For edge cases, the main thing is that membership is unchanged. Each renamed list must hold exactly the same device type values as before, so no panel moves between branches. I also need to keep the lists public and static with the same collection type, so every Contains call still compiles the same way. String resources and the myLanguageList indices used for the page labels are not affected.

A test should build the page toolbar for one device type from each list and compare the resulting pages against the current behaviour. The dimmer panel should have no curtain, AC or floor-heating page. The music panel should have no AC or floor-heating page, and no scene or light page from the inner branch. An ordinary metal panel should be unaffected. A second check should confirm that the renamed lists contain the same values as before, so the rename cannot quietly change which panels get which pages.